Invoice saves fail in two cases. A customer whose code is text is rejected as "Cari Kodu Tanımsız" or breaks the lookup query. Any line at 0 % VAT is rejected with "KdvTutar 0 dan büyük olmalı". Both are legitimate inputs and should save normally.

The customer check counts CARI_KART rows where KARTCINSI = 1, FIRMAID matches and REFERANSKODU matches. FirmaId already passes through SqlVtIslem.SqlKolonEkle. The cari code is only run through ObjeDonustur.GalvarexString and then concatenated bare. A textual code therefore lands in the SQL unformatted and probably fails to compare as a string. I'll wrap it in SqlKolonEkle as well, so both columns are formatted the same way. Switching the query to bind parameters would mean reshaping the helper call, so that is out of scope here. A test should look up an alphanumeric code that exists and one that doesn't.

In the line loop, the check that KdvTutar is greater than zero runs regardless of rate, so an exempt line with KdvOrani 0 and KdvTutar 0 is refused. I'll require a positive KdvTutar only when KdvOrani is above zero. The NetTutar check stays. Tests should pin three cases: a 0 % line saves, a positive-rate line with zero VAT still errors, and a normal line passes.